Opening the local encrypted chat database can lose the user's history. If the app lock is still locked when the stored key file is read, the key file is deleted and a new key is made, so the existing database can no longer be opened. Two logins starting at the same time can each create and save a different key. When an older database is moved from its legacy key to a new random key and saving the new key fails, the database may stay on a key that nothing has stored. Keys and databases should always stay in step.

Today Initialize calls TryLoadProtectedPassphrase and, if that gives nothing, calls CreateAndPersistPassphrase. InitGate is released for this work because it does file I/O, so two callers can both find no key file and both create one. The later write wins, and the first caller may already have used or rekeyed with its own passphrase. I want a separate KeyFileGate held only around the load-or-create step. I don't want to widen InitGate, because the comment says it is released on purpose.

In TryLoadProtectedPassphrase, a DPK-protected file calls BorrowDpkOrThrow, and the comment says that throws when the app lock is locked. The broad catch then logs the failure and deletes the key file, so the next step makes a new key and runs the legacy rekey path. For a database already on a random key that cannot work. I plan to rethrow InvalidOperationException ahead of the general catch, so a locked app lock reaches the caller and the file is kept. I still need to check that BorrowDpkOrThrow really throws that type. Any other InvalidOperationException inside the try will now propagate too and not delete the file, which I think is better for a load. The comment near the DPK branch needs an update as well.

In the migration branch of CreateAndPersistPassphrase, a successful TryRekeyDatabase from legacy to random only logs, and I can't see that the new passphrase is saved right there. So a save failure could probably leave the database on an unsaved key. I'll call SaveProtectedPassphrase right after the rekey. If it throws, I'll rekey back from random to legacy and rethrow, so the next login's derived legacy key still opens the database. Then I'll return random right away so no later code writes or makes a second key. If the rekey back also fails, the database is left stuck, but that is no worse than before.

Tests should check three things. Parallel Initialize calls end with one key file that opens the database. A DPK key file with the app lock locked throws and the file is still there. A forced save failure after migration leaves the database readable with the legacy key.